Changing the audio volume slider without holding the mouse button, or moving it again just after the volume has caught up to the last move, can lose the new value. The slider should apply and save the last value it was set to.

When the slider value changes and `isOperationAvail` is true, the handler starts `AudioTestSequence` if no test is running, and only afterwards writes `itsTargetPosition`. The coroutine runs up to its first yield as soon as it starts, so it may first read the old target. The sequence then waits 0.1 seconds, calls `SavePrefs`, and clears `isAudioTestOn`. If the slider moves during that wait, the handler sees the test still on and only updates the target and the displayed value. The running sequence then saves and stops without ever moving toward the new target. That last move is lost from both the applied volume and the stored preference.

I will set the target before starting the sequence. After the wait, if `itsTargetPosition` still differs from `itsCurrentPosition`, the sequence restarts itself and exits instead of saving. Saving from the handler is not an option, because the volume would still never reach the new target. The test sets the slider to 200 and checks `RefVolumePosition` after a few frames. It then sets 300 and checks the position, the `UserPrefs_AudioVolume` pref, and the master volume in a fresh host.